The workflow engine code is cluttered in ways that slow down anyone reading it. Every place that builds a Package from the XPDL node casts the node to Node, although it is already a Node. The approval-ratio arithmetic casts both operands to float when casting one is enough. Several local names are misspelled, such as "perfromerValue" and "resipent". These make the performer-resolution and mail code harder to read and search. I want the file cleaned up so it reads plainly and its names are spelled correctly. Behaviour must not change at all.

This file repeats one setup pattern many times. It calls NodeFactory.CreateNodeFromXmlDocument(instance.XPDL), or CreateNodeFromText in one spot, stores the result in a local typed as Node named XPDLNode, then passes it to new Package((Node)XPDLNode). The variable is already declared as Node, so that cast does nothing. It only makes a reader wonder whether some conversion is happening. I'll drop the cast everywhere it appears: the condition evaluators, the approval handlers, GetNextActivity, GetPreviousActivity-style helpers, GetCondition, GetInstanceTable and its WithID variant, GetActivityByID, GetActualParamValue, and the two task-based helpers that read task.Instance.XPDL. The argument type stays the same, so overload resolution on Package's constructor cannot change.

The approval-ratio code computes ap and aa as (float)countApprove/(float)countTotle and (float)countReject/(float)countTotle. In C#, once the left operand is float, the division is done in float, so the right cast is redundant. I'll keep the left cast and remove the right one. This matters: dropping both casts instead would give integer division and quietly break the pass/notpass thresholds compared against ac. It appears in two places, one on each of the two approval paths, and both need the same edit. I'm leaving countTotle's spelling alone here. The task is about the names that cause trouble in the performer code and mail code, and the division line is easy to read as it stands.

The performer-resolution blocks each declare perfromerValue. There are about six copies of near-identical logic that split GetPerformer() on "|" and then on ",". I'll rename it to performerValue in every copy. Each copy declares it as a local, so the rename stays inside each method. I must catch every assignment and the Split call in each block, or the build fails. The "1|1" shortcut that adds instance.CreateUser stays as it is.

In SendMail, resipent becomes recipient. It is built by concatenating ilistUser entries with commas, trimmed with Substring(0, Length-1), and passed to CombineExtraInfo. That Substring throws on an empty list. The rename doesn't touch that behaviour, and I'm not addressing it now.

Other files in the solution get the same kind of cleanup in the same pass. The UI rendering code renames dreve and tempho, and the save path renames CheckSav to CheckSave along with its locals. A task class renames drivEngin to driverEngine where it calls CheckNextTask. Those are separate edits. From this file's side the public surface stays the same: method signatures here are untouched, so callers like that task class need no changes. The CheckSave rename is a private method, but its call sites in that file still need a look to make sure all of them were updated.

Since this is meant to be behaviour-neutral, the check is mostly that it compiles cleanly. Beyond that, a test worth pinning down is the approval ratio. Given counts like 1 approve out of 3 and a PerCount threshold, ap must come out as a fractional float, not zero, so pass and notpass decisions match what they were before. A test of performer resolution should also confirm that a "type|a,b" performer string still yields both names.